Grabbing misbehaves in a few cases. When the body held by the hand's joint becomes inactive, the release leaves the grab half-finished: the fighter's hit event is not ended, the Grabbable is not told, and the ragdoll destroyer stays off. A grabbable that has no body for the joint is still taken, which can throw and switch state. Both should work cleanly.

In GrabExistsCheck, when joint.connectedBody's gameObject is not active in the hierarchy, I currently call DontGrabOnly, the short self-release. That skips everything DontGrab does: ending the fighter's hit event, notifying the Grabbable and setting RagdollDestroyer.IsActive back to true. An inactive body still exists, so I can call DontGrab there. I keep the short path only for a body that has been destroyed, and I update the summary comment to say so. Switching to DontGrab exposes a second problem. GetComponentInParent without includeInactive probably finds nothing when it starts from an inactive object, so I call it on the gameObject with true. Otherwise the destroyer would never be re-enabled.

Grab currently fires on `grabbable || rig`, but a grabbable without a rigidbody gives the joint nothing to connect to. I require rig. In OnTriggerStay, CurrentTarget is compared with other.transform. A Transform is never the same object as a GameObject, so that early return never triggers. I compare it with other.gameObject. A test should check that letting go of a held weapon frees the enemy and leaves it grabbable again. It should also check that a body-less grabbable is ignored, with no exceptions, the Human state kept and FullBodyBipedIK left off.